The code still lives under the old `_3S.ElreVia` root namespace, while the product now ships as PELTELOR. The online manager, breakpoints, trace, application and GVL components should all move under a `PELTELOR.ElreVia` root, keeping the same sub-namespaces. Until every file agrees on the new root, references between components break and the solution will not compile. Behaviour should not change, only the namespace names.

This file declares its types in `_3S.ElreVia.OnlineManager`, starting with the `GatewayRenamedEventHandler` region. It imports a long list of sibling namespaces under the same `_3S.ElreVia` root: Core, Core.Online.GwClient, UserManagement, Breakpoints, DeviceObject, TaskConfig, OnlineUI, Core.Language and others. The other components are moving their declarations to `PELTELOR.ElreVia.*` at the same time. Once they do, these imports no longer resolve. I have to change the namespace declaration and every using directive together. The sub-namespace paths stay exactly as they are, including the redundant import of its own `OnlineManager` namespace, so only the root segment changes. I am deliberately not adding aliases or keeping an `_3S` shim namespace. A half-renamed tree would leave two names for the same types, and the rest of the solution is switching outright.

What still needs a look is the body of this file. Another component uses fully qualified names such as `_3S.ElreVia.APEnvironment`, and this file may do the same. Those references need the new prefix as well, or they will fail to compile. String-based identifiers are a separate question. For example, `SystemInterface` names elsewhere still spell `_3S.ElreVia…`, and the same goes for any reflection or serialized type names. I should check whether anything resolves types by those strings before touching them. Type GUIDs are unaffected. The main test is that the whole solution builds, and that component lookup and online features such as gateway handling still work at runtime after the rename.